The sign-in test in DatabaseTests checks that a correct password sets the user's rights and name, but it never checks that the main window actually opens. It also leaves main-window state from earlier tests in place. Each run should start fresh and prove the main window is showing.

Today SignInWithWrongThenRightPassword calls StandIn.Fresh(), opens a Login and enters a wrong password, then the right one. It asserts the permission flags, wname and the stored setting, and then hides My.MyProject.Forms.Main. Nothing sets the default Main instance to Nothing first. If another test has already created Main, a Main left from that test, with its own StartLoad state, gets reused. Now that Main_Load runs StartLoad (database upgrade, captions, tab removal by permission), a stale instance would hide whether sign-in really builds and loads the window.

I'll set Forms.Main to Nothing before showing Login, matching what StandIn.SignIn does for the member tests. After the right password, I'll assert Forms.Main.Visible before hiding it. This pins down that a successful sign-in opens the main window, not just that the globals are set. Hiding it afterward still leaves a clean state for the next test.